The send-and-receive routine on the VCP I2C path still builds several objects and a temporary length value that nothing reads: a generic I2C config, a non-VCP data config filled with stop, slave-address and NAK settings, and a copied length. They make the routine harder to follow. Please tidy it up without changing what goes over the bus.

Right now SendAndReceive creates a CY_I2C_CONFIG that is never touched. It also fills a CY_I2C_DATA_CONFIG with isStopBit, slaveAddress and isNakBit, but the actual transfer is driven by the CY_VCP_I2C_DATA_CONFIG struct, i2c_data_config_VCP, which sets its own slaveAddress from USB_I2C_ADDRESS. The local length2 only holds snd.Length so it can be assigned to dataBuffer.length. None of these feed the native calls as far as I can tell. The dead setup mainly invites readers to think the stop and NAK flags matter here. Before deleting the non-VCP struct I still need to confirm that nothing later in the method passes it by reference.

The fix is simply to drop the three dead locals and assign (uint)snd.Length straight to dataBuffer.length. That is the same value, so byte-level behaviour is unchanged, including for an empty snd. I'm not replacing the VCP config with the generic one because the VCP path needs internalAddress. A quick test is enough: run a loopback or mock exchange and check that the bytes written, the length and the received buffer match what was produced before.